The Duet printer status panel no longer builds. The `DuetStatus` and `InkCleanLevel` values it refers to now have different names in the Elesys Duet device code, so several `case` labels and the ink-clean call name members that no longer exist. I want the panel compiling again against the current names, with no change in behaviour. Each status should still produce the same text as today, and the clean-ink button should still request the same middle cleaning level. This matters because the panel is how operators see printer state, such as a bad cartridge or a locked drive, and how they start a cartridge clean.

The status panel walks the reported `DuetStatus` flags in a `switch`. For each one it appends a fixed line to a `StringBuilder`, for example "Bad cartridge", "Drive locked" or "No DISC in drive". `cleanInkButton_Click` calls `duet.CleanCartridge` with a hard-coded level. Both depend on enum member names in `Reviewer.Devices.ElesysDevices.Duet`, and those names have changed. `BadCartridge` is now `CartridgeBad`, and `CartridgeCleaningInProgress` is now `CartridgeCleanInProgress`. `DriveLocked` is `DriveIsLocked`, `MultiplePrintsFinished` is `MultiplePrintFinished`, and `PrintJobWaiting` is `PrintJobIsWaiting`. The two media states are now `NoDiscMedia` and `NonRecordableMedia`. The device-initialized state is spelled `DeviceIntialized`, which looks odd, but it is the name the enum declares, so I use it as is. On the cleaning side, the level formerly called `Two` is now `Medium`.

The fix is to point each `case` and the clean call at the current member names. I keep the code paths the same. One alternative would be to add aliases in the enum so the old names keep working. That would leave two names for each value and keep the drift going. The rest of the exporter code is already moving to the new names, for example `LowInkWarning`, `LowInkError` and `CartridgeMissing` in the queue item's status handling, and the `LErrorCodes` keys. So following those names here is the consistent choice.

Several things stay exactly as they are. The text appended for every status is untouched, including the existing misspellings in the "Cartrigde cleaning in progress" and "Cartride missing" lines. So are the `case` labels whose names did not change, such as the drive error, low-ink warning and print-job-in-progress cases. In the clean handler, I am assuming `Medium` is the renamed middle level that `Two` used to be. I should confirm that against the enum's underlying values before relying on it. The comment there still says level Two and probably deserves a look. Other callers of `CleanCartridge` or of these status names elsewhere in the project still need checking too, so the whole build goes green.

A test should feed each renamed `DuetStatus` value into the panel's status formatting and assert that it produces the same line as before. That pins down that no case was mis-mapped to a neighbouring message. A second check should assert that the clean button passes `InkCleanLevel.Medium` to the device. At minimum, the project must compile with no stale references to the old names.